The form's code-behind is hard to read. The Click handler shared by the five family radio buttons is named for a mirror light, which has nothing to do with what it does. Locals go by names like lRight, strcpy and ABC. There is also noise: fully qualified CultureInfo, doubled semicolons, extra parentheses around shift and division expressions, and a boolean local used once. I want the code tidied so the names say what things are. The generated C text, the combo box entries and the radio button behaviour must stay exactly as they are today.

This is a readability pass over the form's code-behind. Nothing in it should change behaviour. The constructor picks the UI culture from the second non-empty line of the language config: "zh" when it ends with "true", "en" otherwise. ReadFileOutList collects the non-empty lines of a file. A shared Click handler rebuilds the chip list for the five family radio buttons. The rest fills the Sysclk and ClockSource combo boxes and writes C source into richTextBox1. All of that works. What hurts is the naming and some leftover clutter.

The worst name is radioButtonMirrorLightClick. It handles the family radio buttons, so I'll rename it radioButtonFamily_Click, which follows the control_Event convention the designer uses elsewhere, such as Sysclk_SelectedIndexChanged. The designer file wires the handler by name in five places, radioButton1 through radioButton5, so all five subscriptions have to change together or the build breaks. I could also rename the controls to something meaningful, but I won't. The handler's own comment says it dispatches on the control's Name, and a renamed button falls into the default branch. Renaming the handler is safe; renaming the buttons is not.

Inside the methods, lRight in ReadFileOutList becomes lines, since it just holds the file's non-empty lines. In the port-pin branch, strcpy is the byte mask with every bit set except the target one. For example, count 3 gives 0xf7 and count 0 gives 0xfe. It becomes mask, and its hex string, ABC, becomes maskHex. Only the names change. The shift-and-add loop and Convert.ToString(..., 16) stay as they are, so the emitted lines such as "PBC &= 0xf7;" come out identical. The ADCenable local is read once, right after it is assigned, so I'll test ADCSwitch.Checked directly and keep the Chinese comment on that line.

The rest is mechanical. I'll drop the doubled semicolons after each SelectionColor = Color.Green. I'll remove redundant parentheses in "IHRC/" + (1 << (i + 1)), in the SYSCLK/ entries using 1 << i, and in the .delay lines that divide 32 by the parsed Sysclk divisor. Precedence is the thing to check here. The shift and the division are still grouped by their outer parentheses before string concatenation, so the strings are unchanged. With i from 0 to 4, Sysclk still gets IHRC/2 through IHRC/32. The delay multiplier is still an integer, and dropping the parentheses doesn't change the division.

Writing CultureInfo without the namespace needs a using for System.Globalization at the top of the file. I'll check that it is there and add it if not. Beyond the designer wiring, I should search the project for any other reference to the old handler name, probably none. I won't touch the resource files, the generated C text, or the Chinese message strings.

Since the whole point is "no behaviour change", a test should compare generated output before and after. I'd fix a set of configurations: a port pin like PB3 on one chip that gets the PL line and one that doesn't, the ADC switch on and off, VDD versus another reference voltage, and both language settings. The richTextBox1 text should match character for character. It should also check that the Sysclk and ClockSource item lists are unchanged, including the recommended marker in both languages. Finally, clicking each of the five family radio buttons should still rebuild the chip list, which confirms the designer wiring follows the rename.